In the estimate window's backstage, the Tools menu does not work. Inspect, Save Snapshot, Make Scenario Permanent, Resequence Line Numbers, the Lannera submit form, Reset Payments, Roof Evaluation, Vendor Invoice, Email Vendor Links, the contents import template, the cost comparison export and the pack-out export all appear as plain headings that do nothing when clicked. Users cannot reach these tools from the backstage at all. Each entry should be a clickable link that runs its tool. For example, Roof Evaluation should open its dialog, and Vendor Invoice should start its flow.

In `SetupBackStageTools`, the top-level `tools` entry (`RS.MENU_TOOLS`) gets each tool item added straight to its `Children`. The items are `_inspectionBackstageItem`, `_saveSnapshotBackstageItem`, `_makeScenarioPermBackstageItem`, `_resequenceLineNumBackstageItem`, `_lanneraSubmitBackstageItem`, `_resetPaymentsBackstageItem`, and the unnamed roof evaluation, vendor invoice, email vendor links, XactContents template and cost comparison export items. The roof measurements group sits alongside them as a sibling. The TabStrip draws the backstage in a fixed way. A top-level entry's children are group headers that show text only. The links, check boxes and separators that carry commands belong one level further down. So every tool item lands at the header level, and its `RelayCommand` is never wired to anything the user can click. The roof measurements group works only because it already has that extra level.

The smallest fix that fits the strip's model is to add a group headed `RS.TOOLS` under `tools`. All the standalone tool items go into that group, and `_roofMeasurementBackstageItems` stays where it is as a second header. Another option is to teach the TabStrip to treat childless header-level items with a command as links. That would change how every backstage renders to work around a single menu, so I'm keeping the fix in the presenter. The named item fields stay the same, so any code that toggles `IsEnabled` on them later should still work. It is still worth checking that nothing walks `tools.Children` expecting the tool items to be there directly.

The test has to reflect the strip's two levels rather than just "the command exists somewhere". It builds the backstage through `SetupBackstage` on a fresh presenter and collects every top-level entry's children as headers. It asserts that none of the headers carries a `Command`. It then looks at the headers' children of type Link whose command is a `RelayCommand`. It keys them by handler name, read by reflection from `RelayCommand`'s private `_handler` delegate, because the items have no other stable identity. Every expected tool must appear in that set, from `OnInspect` through `OnExportPackOut`.

To show the links actually do something, the test runs two of them. `OnRoofEvaluation` should raise `ShowDamageEvalAndDepr` with a presenter. `OnVendorInvoice` on a new estimate has no tax jurisdiction, so it should raise `Warning` with exactly `RS.EW2_TAX_JURISDICTION_EMPTY` and nothing else. That case is deterministic without a real jurisdiction. The test file needs the vendor-invoice presenter namespace imported, probably for the roof-evaluation presenter type.